On the phone app, when one user opens the add-task page of a project's schedule, then signs out, and another user opens the same project's add page, the start-date calendar shows every day as disabled. The second visit should know the project's work days, so dates can be picked.

The view model's reset path in AddEditScheduleTaskPageViewModel clears _projectContractorHolidayList and _projectWorkDays, but it leaves _projectId as it was. An existing comment there already notes that reopening the same project then loads with empty lists. The load step probably skips fetching when the project id has not changed, so the page reuses cached lists that are now empty. The view model seems to outlive the sign-out, so Erik gets Maria's stale state, and every December day in the calendar reads as disabled. The fix is to set _projectId to 0 in the same reset, so the cache key and the cached data are always cleared together. I drop the comment because it no longer applies. I prefer this to removing the cache or the early-return check, because switching between projects still depends on that check.

The phone test replays this case. The manager opens Schedule / 1 and taps the plus icon. They go back, sign out, and sign in as the employee. Then the employee reopens the same schedule's add page and opens the start-date picker with "tap 9". The test asserts that day 15 appears as an enabled button.